Several test classes each carry their own private copy of a helper that sets a player's currency to an exact amount, and other tests inline the same delta arithmetic. I want a single shared way for tests to set Gold or Tags to a given value, so these copies stop diverging.

Today the registration helper in the test Game class sets gold by calling CharacterData.Instance.ChangeCurrency with the target minus the current amount. The shop tests have their own SetGold that does exactly this. The crafting tests have a private SetCurrency that takes any CurrencyEnum, and the rewards and upgrade tests spell out the subtraction inline. All of them compute the same delta by hand. I'll add one public static SetCurrency(CurrencyEnum, int) on Game, alongside the other shared helpers, and have the gold branch in registration call it.

I'm making it take the currency type, not just gold, because Tags is set the same way. Zeroing gold then becomes SetCurrency(Gold, 0) instead of negating the current amount. The private helpers in the shop and crafting tests go away, and their callers use Game.SetCurrency. The rewards and upgrade tests switch too. Behaviour shouldn't change, so the existing tests that check exact balances after buying or crafting, like price minus one being refused, are the check.